The table model definitions wrap every index column list in a redundant explicit cast to ICollection<String> before assigning it to Columns. That noise repeats across many generated table classes and makes them harder to read and review. The definitions should be cleaned up without changing which indexes or columns are declared.

Today each ModelIndex initializer sets Columns to a new List<String> that is first cast to System.Collections.Generic.ICollection<String>. A List<String> already converts implicitly to ICollection<String>, so the cast does no work and only clutters the line. In this table the IX_GVA43_DSYNC index on ISDELETE then DATE looks like this, and so do the IX_0, IX_1, IX_2 and PK_ indexes in the sibling table classes. I'll drop the cast and assign the list directly. I'll keep the fully qualified type names, because adding using directives would touch every file's header for no real gain.

The column order, IsUnique, IsPrimaryKey and IndexType values stay exactly as they are. The existing comments, such as the one about filtering on ISDELETE before DATE, stay too. This only works if Columns is typed so that a List<String> can be assigned to it, probably ICollection<String> or something wider, so I'll check the ModelIndex declaration. The same edit goes into every table class that uses the pattern. There is no behaviour to test beyond a clean build. Any existing schema comparison tests should still pass unchanged, which shows the declared indexes are identical.